The stat percentages on the vehicle selection screen look wrong while they animate up. Small values show a decimal, such as "% 3.4", and a stat heading to 100 can briefly read "% 1E+02" before settling. Every frame of the count-up should show a plain whole-number percentage, so the screen looks clean.

While the coroutine lerps the bars, it also writes topSpeedPercentageText, accelerationPercentageText and driftPercentageText from the Mathf.Lerp result, formatted with G2. The comment says G2 keeps two significant digits, so 57.3 shows as "57". That only holds for values from 10 to 99. G2 keeps two significant digits, not zero decimals. Below 10, the frames show a fractional digit. From about 99.5 upward, rounding to two significant digits produces exponent notation, so a stat of 100 can flash "1E+02".

I'll use the custom "0" format instead. It always rounds to an integer with no exponent at any magnitude. A cast to int would truncate rather than round. A RoundToInt wrapper would also work but adds noise across three lines. I'll reword the comment to match. The exact integer written after the loop should still be correct, but it needs a look. A test should pin 3.4 → "% 3", 57.3 → "% 57" and 99.6 → "% 100", with no decimals or "E".